In the settings-change handler, the local flag that stops the API settings from being checked more than once per change batch is named as if it guards a connect-token check. The misleading name makes the loop hard to follow. It should be renamed to describe what it actually tracks, with behaviour unchanged.

The handler goes through e.ModifiedParameters. When a parameter's name matches one of the API-related names, such as CoreData.UsernameParamName or CoreData.PasswordParamName, it calls settingsHelper.CheckApiSettings(). It then sets a flag so that later matching parameters skip the check with continue. That flag is called shouldCheckConnectToken. The name reads like an intent to check a token later, but the flag really records that CheckApiSettings has already run. It even starts false, when the check has not been done yet. I am renaming it to apiSettingsChecked, which matches its true/false meaning. I am not dropping the flag or moving the call out of the loop, because that would change when CheckApiSettings runs relative to shouldExit.

This is part of a broader naming cleanup. Other files rename TestButtonName to SettingsButtonName, fix a mixed-script identifier in ErrorCheckingUpdatedSettings, and rename paymentTypesSpasibo and biInfo. Behaviour stays the same, so a test only needs to confirm that CheckApiSettings still runs exactly once when several API parameters change together.